Stepping back through the map's view history and then refreshing or moving to a new extent loses the history. A plain refresh should leave the later views available to step forward to. A new extent should drop only the views after the current one, so stepping back from it lands on the view it left.

When the map moves to a new extent while GoToIndex is not at the end of lsitEnvelope, the history handler replaces the whole list with a fresh one holding the current envelope. It then adds that envelope a second time. All earlier views are gone and the current one is stored twice. Stepping back or forward also assigns Map.Envelope, and that probably leaves the extent marked as new. If so, a plain MapRefresh after a step back is handled as a new extent and wipes the history. Clearing the list is the wrong response here: a branch in history should only discard the views after GoToIndex. So I trim the list with RemoveRange from GoToIndex + 1 to the end and append the new envelope.

After the before-view and after-view handlers restore an envelope, I set Map.EnvelopeUpdate to false. This keeps a following refresh from counting as a new extent. I still need to confirm that the history branch really reads that flag. The test should check both behaviours. First: step back, refresh, step forward, and the full extent comes back. Second: step back, go to full map, step back, and it lands on the zoomed extent z rather than an empty or duplicated history.